In the verification routine, the legacy profile-lock check names its second mutex handle `left`. The name means nothing in that spot and reads like a leftover. It should be called what it is, a probe, so the lock check is easier to read and maintain. Behaviour must not change.

The check starts a worker thread. That thread opens a mutex named by `App.LegacyMutexName(lockProfile)`, takes it, signals `ready`, and holds the mutex until `release` is set. The main thread then opens the same named mutex and asserts that `WaitOne(0)` fails, which shows the legacy 0.1.0 profile lock still holds during an upgrade. The comment above explains that the holder must be a separate thread, because a mutex re-acquired on its own thread would pass the probe wrongly. That local is called `left`, and nothing about "left" matches its job. It is only a second handle used to try the lock once, so `probe` describes it.

This is a rename inside a single `using` declaration. Both uses sit in the same `try` block, so nothing else in the file has to change. The mutex name, the zero timeout, the assertion message and the `finally` that releases the worker and joins it all stay the same. The existing check keeps testing the same thing.